Saving a deco list needs to keep its category tree: sections, their subsections, and the deco entries under each. Today that nesting cannot be written to XML and read back, so a saved deco tree comes back without its structure.

The deco tab keeps its categories as a TreeView. Subsection nodes carry an ArrayList of items in their Tag. The XmlSerializer can't walk TreeNodes, so I need a plain serializable type that mirrors one named level of the tree. I'll give it a Name stored as an XML attribute, plus an Elements ArrayList that can hold either further nodes or BoxDeco entries. Typed lists per level would be tidier, but sections hold subsections while subsections hold decos, so one type with a mixed list fits both. It also needs a parameterless constructor for the serializer, which I'll chain to the named one so Elements is never null. Empty subsections must still round-trip as an empty list.

The serializer has to be told the element types of the mixed list. That probably happens through XmlInclude or XmlArrayItem on the list that holds the structure. BoxDecoList.FromTree should build these nodes from the tree. A test should build a two-level tree and round-trip it through XML. It should check the names, the deco's name and ID, and that the empty subsection comes back empty.